Component subscriptions on the visor view model go wrong in several ways. When Components is re-raised or reassigned, the handler is attached again without being removed, so one collection ends up with duplicate handlers and an abandoned collection keeps driving callbacks. When an item is replaced in place, or the collection is cleared, subscribers are not told. The replaced or cleared components also stay hooked, so they keep firing callbacks. Subscribers should see a removal for each component that leaves, including through Replace and Clear. Only the collection currently assigned to Components should produce callbacks.

Today VisorViewModel_PropertyChanged attaches Components_CollectionChanged whenever the property name is empty or is Components, and nothing ever detaches it. Setting Components to the same collection therefore doubles the handler. Setting a new collection leaves the old one still wired to the view model. Components_CollectionChanged itself only acts on Add and Remove. A Replace leaves the outgoing component with its property handler and never hooks the incoming one. A Reset, which is what Clear raises, leaves every former component hooked and sends no null-sender removal callback.

For the handler lifetime, I'll remember the collection I attached to in a field. On every qualifying property change I detach from that collection before attaching to the current Components. Reassigning the same instance then ends with exactly one handler, and an old collection goes quiet. I also clear the field when Components becomes null, so nothing is left attached. I could compare sender against Components inside the handler, but that only ignores the stray events while the handlers pile up. Moving the subscription fixes the cause.

For the actions, Replace is simply a Remove followed by an Add, so I'll widen the existing Remove branch to cover Replace and Reset, and the Add branch to cover Replace. They run in that order. The catch is Reset: its OldItems is null, and by the time the event fires the collection is already empty, so I can't read the old members from it. I'll keep a snapshot of the components after each change, taken when the collection is first watched and refreshed at the end of every CollectionChanged. The removal loop uses e.OldItems when present and falls back to the snapshot otherwise. RemoveSubscription needs the concrete component, so I can't just walk the subscriptions. The snapshot is read from Components, which is fine because the handler is only ever attached to the current Components.

The test should cover several cases in order. First, reassign the same collection, add a component, and replace it with another. We expect one add callback for the first, a null-sender removal, an add callback for the second, and a "Text" change from the second only. A Text change on the first must produce nothing. Second, clear the collection and expect one null-sender callback for each component held, with no further callbacks from the cleared component. Third, assign a fresh empty collection and add to the old one. That must produce no callbacks at all.